Newbie guide steps whose arrow names an upward GUI message never advance. An upward message is passed up the sender's object and parents, but the guide is never told. Such steps should pass once the message has been handled, as frame-handled steps already do.

Right now the dispatcher forwards a message that is an upward one through upwards.Sender.SendMessageUpwards and then returns at once. Only frame messages fall through to the handler lookup and then reach the check against App.Game.NewbieGuideMgr.ActiveNewbieGuide, where step.mArrow.mGuiMsgName is compared with msg.Name. That early return is the whole cause. I could copy the guide check into the upward branch, but two copies would drift apart. So I turn the frame path into an else branch and let both paths reach the one shared check afterwards, and I update its comment to cover upward messages too.

The "no handler" case still logs a warning and returns early, so a frame message with no registered handler still does not pass a step. I keep that as it is. A test should send an upward message whose name matches the active step's arrow and check that the step passes. It should also check that a frame message with no handler leaves the step in place.